In the FAQ screen, the answer to "Como faço para me cadastrar e acessar a Agência Virtual?" shows sentences run together, such as "acessar.Para" and "senha.Os". The answer should read as normal Portuguese with a space after each period, because it is user-facing help text.

The answer label added to stackQ4 builds its Text from three concatenated string literals. The first two end with a period but have no trailing space, and the next literals begin directly with "Para" and "Os". As a result the rendered answer joins the sentences with no gap. The third literal already spaces its own internal sentence, "acesso. Na próxima vez", correctly, so the fault is only at the two joins between literals.

The smallest fix is a trailing space after the period in the first two literals. I could merge everything into one long literal, but keeping the split keeps the source readable and matches how the other FAQ answers are probably written. I'll also delete the comment that describes the missing spaces, since it will no longer be true. The other FAQ answers that are built from concatenated strings probably have the same join problem and still need a look. A check should confirm the final text contains "acessar. Para" and "senha. Os" and has no period directly followed by a letter.